Changing the imposition type in job properties should still ask the user to confirm when the job is a joint job or clashes with special pages. These prompts still call the message dialog the old way, with a numeric message id, so they fall out of step with the current dialog API. They should show OK/Cancel prompts with the current setting filled in.

In the imposition type setter, a non-joint job goes straight to CheckConflictImpositionType. A joint job gets the JointJobImposition_msg confirmation. The special-page clash gets jobProps_conflict_change_specialpage3. Both prompts pass named arguments today: messageId: 12, msecCode and insertStrings. The message helpers are moving away from that shape. Warning calls elsewhere already drop the IconType argument. I read message id 12 as the OK/Cancel prompt, so I will pass DialogButtons.OkCancel and then the message code and currentSetting positionally. I could try to keep a numeric-id overload, but that would keep the old shape alive. The callbacks, including the one that raises OnPropertyChanged("ImpositionTypeUI"), stay as they are.

While I am here, I will shorten VELDEVAN.Kernel.PrintOptionKind.JointJob to PrintOptionKind.JointJob. This probably needs a using for that namespace, or a check that the name resolves without clashing with another type of the same name. The branch logic does not change.

A test should cover three things. A joint job shows the joint-job message with OK and Cancel buttons, and the current setting is inserted into the text. The special-page conflict shows its own message the same way. Cancelling on either prompt still brings the UI back to ImpositionTypeUI.